The snack machine minigame's cell matrix cannot be filled in from the Unity inspector. Unity does not serialize a list of lists, so the grid of cells never shows up or gets saved. Designers need to be able to lay out the rows of cells in the editor. The machine must still pick one free cell per row and count the total cells as before.

Today `_cellMatrix` is declared as a `List<List<GameObject>>` marked `[SerializeField]`. Unity's serializer skips nested generic lists, so the field probably never appears in the inspector and comes back null or empty at runtime. The logic that uses it is simple. It sums `_cellMatrix[i].Count` to get `numberOfCells`, and then for each row it picks `Random.Range(0, _cellMatrix[i].Count)` and adds that cell to `_freeCellList`, decrementing `_freeCellsToSpawn`.

The usual fix is to wrap each row in a small `[System.Serializable]` class that holds a `List<GameObject>`, and make the matrix a list of those. Unity serializes that shape fine, and each row shows up as a foldout. Flattening into one list with a row width would also serialize, but it would lose ragged rows and make editing in the inspector harder. The wrapper type has to be public because the tests build rows directly. Every index access becomes `.Cells`, in both the counting loop and the free-cell loop. The existing test that leaves one free cell per row needs its setup rewritten to build the wrapper rows. It should still check three free cells, each one taken from its own row, with `_freeCellsToSpawn` at 3.